When a user types a yearly rent (or an amount) in the rental form, the monthly rent is filled in as yearly / 12, but the yearly figure then gets rewritten as monthly × 12. Typing 1000.00 turns it into 999.96. The yearly rent should stay exactly as typed, while monthly rent and the amount in words still update.

Right now txt_EditValueChanged, shared by the amount box and the yearly-rent box, sets txtYZJBZ.Text to txtNZJBZ / 12 formatted "F2". Setting that text raises txtYZJBZ_EditValueChanged, which recomputes the yearly figure from the monthly one, so the rounding comes back. 1000.00 becomes 83.33 and then 999.96. I still want the monthly handler to drive yearly when the user edits monthly directly. So the fix is to tell the two cases apart. I'll add a private bool, isSyncingRent. I set it just before writing txtYZJBZ.Text and clear it in a finally block. txtYZJBZ_EditValueChanged returns at once while the flag is set. Unhooking and rehooking the event would also work, but a flag is simpler and cannot leave the handler detached if something throws.

The existing try block wraps both the monthly rent update and the amount-in-words conversion. If I put the finally there, a bad yearly value would also skip the words update. So I'll split it: one try/catch/finally for the monthly sync, then a separate try for txtUPFPJE. The empty catch keeps today's behaviour of silently ignoring bad input. The doc comment needs rewriting, because it describes the drift as expected. A test should type 1000.00 in yearly and check that yearly stays 1000.00 and monthly shows 83.33. It should also edit monthly directly and check that yearly still updates.